Several places in the system architecture view models and tools cast values with `as` to types they already have. Examples are `properties as IPropertyCollectionCore`, `conditionImpactedlist as IList<...>`, and `targetInfo as INotifyPropertyChanged`. These casts add noise, trigger analyzer warnings, and suggest a failure case that cannot happen. They should go, and behaviour should stay exactly the same.

In this view model, two methods build a flat list with `CommonHelper.PropertiesDescendantsAndSelf(properties as IPropertyCollectionCore, propertyList)`. `GetTargetSupportedFlowvalues` assigns `conditionImpactedlist as IList<IDictionary<string, object>>` even though the parameter already has that exact type. An `as` to the same type is an identity conversion, and an `as` to a base type is an implicit reference conversion. It can only yield the same reference or null, and null only when the input is already null. So dropping these casts does not change behaviour. For the `properties` calls I am probably relying on `properties` already being typed as `IPropertyCollectionCore` or something assignable to it. That needs a look: if it is a broader type, removing the cast either fails to compile or picks a different overload.

`TargetModel` follows the same pattern. It treats `ITarget` as `INotifyPropertyChanged` both when subscribing and when unsubscribing in Dispose. That only compiles without the cast if `ITarget` already derives from it. I'm not adding tests for pure identity or implicit reference conversions. The build itself is the check, together with existing tests that cover property lookup by name and the Dispose unsubscribe.